Line-based sync files are written by writing a temporary file and swapping it in, but the bytes are never forced to disk first, so a power loss can leave a truncated or empty file. They should get the same durable write the JSON queue store already uses.

Right now AtomicWriteLines writes the temp file with File.WriteAllLines and immediately calls File.Replace with no backup, or File.Move when the target doesn't exist yet. Nothing flushes the temp file to the physical disk. Replace can therefore commit a rename that points at data still sitting in the OS cache. The JSON Write<T> in the other file already does this properly: it writes the text, opens the temp file and calls Flush(true), then replaces the target while keeping a backup from DineInQueueStore.BackupPath and passing ignoreMetadataErrors true. I'd rather not copy that sequence a second time. I'll move it into one text-based helper in SyncSafety and have both callers use it.

AtomicWriteLines keeps its current behaviour. It joins each line with Environment.NewLine, trailing newline included, which matches WriteAllLines, and passes a null backup. Write<T> calls the new helper with its backup path. The first-write case still uses Move. A test should confirm that line output is byte-identical with no BOM, that the backup appears only when a path is given, and that no .tmp- files are left behind.